The mission window can't be opened in the headless game run, and its behaviour has no coverage. The window's tab lists, grids and row prefab are never set up there. On the player side, a new day resets attendance but seems to leave yesterday's daily-mission progress and claimed rewards in place.

I want the mission screens to work in the harness and a new day to reset daily missions along with attendance. Tests should pin down progress labels, one-time reward payment, the "clear all dailies" counter and the daily reset.

Opening the mission window in the test harness fails because `GameStart.Screens` only wires the promote slots and other screens. `MissionSc` never gets its `MissionObj` pair, its `OneDayScrollGrid` and `FeatScrollGrid`, or a `MissionPrefab` carrying a `MissionPrefabSc`. In the scene those come from the inspector.

Separately, the attendance check in `DataManager` stores the new day and calls `SaveAttendanceDay`, but nothing there touches the daily missions. Their stored Year/Month/Day and counters probably survive into the next day. That would leave "(3/3)" and greyed-out claimed rows showing when they should start again from zero.

For the harness, I'll build the two tab objects, each grid inside its own tab, and the prefab with its script attached. The achievements tab has to start inactive. `SetTopBtnUI` only runs on a tab click, so leaving both active would put achievement rows into the first screen dump. The test can then assert that a feat label is absent on the daily tab and present after tapping `TopBtn[1]`.

For the reset, I'll call `MissionManager.OneDayMissionInit()` right where attendance rolls over, after the new day is saved. That keeps both resets driven by one date check instead of comparing dates a second time inside the mission code. I should still confirm that `OneDayMissionInit` clears `AccrueCount`, `Clear` and `GetItem` and restamps the day. The test expects "(0/3)", "(0/5)" and "(0/1)" afterwards.

The first test runs the story, attendance and ten box opens, then checks the label text. The box-open daily and its feat both read "(1/10)", and the reward-swap daily reads "(1/5)". In a second run I set money, level a job twice, and open the feats tab. The job-level feat reads "(2/2)" with 0 coins. Tapping its reward pays 100 coins and moves the row on to "(2/5)". That shows both payment and advancement to the next tier.

The daily test seeds the save directly. The first four dailies are marked cleared and collected, and the coin-collect mission (110006) gets an `AccrueCount` of 2. One hire then brings it to "(3/3)", while clear-all (110007) stands at "(4/5)". I then tap 110006's reward, clear-all's reward, and 110006 again. The second tap on 110006 checks that a reward can't be claimed twice. Afterwards both rows should be grey, 110007 should read "(5/5)", and the totals should be exactly 350 coins and 20 hearts. Claiming 110006 must count toward clear-all before that reward is taken.

For the new day, I move both the `AttendanceDay` hashtable and every daily mission's date back by one day. Then I check three things: the attendance popup appears, the coin-collect and clear-all rows read "(0/3)" and "(0/5)", and the box-purchase daily (110000) reads "(0/1)". Both runs should be free of "exception:" output. Any missing wiring in the window would likely surface there first.